When these model objects are sent over WCF / DataContract serialization and rebuilt on the receiving side, the setters of properties such as USING_STARTDATE, USING_ENDDATE, STAFF_ID, STAFF_NAME and OPERATE_DATE run as values are read back in. Each setter then flags its field as modified, even though nothing was edited. The receiving side cannot tell real edits from values that only came across the wire. Deserializing an object should leave these modify flags as the sender had them, so that only genuine changes are treated as updates.

Right now each affected setter compares the incoming value to the backing field. If they differ, it stores the value and sets the matching _Modify_ flag to true. A freshly created object on the receiving side starts from default field values, so almost any real value from the sender counts as a change, and the flag goes up. The Modify_ properties are themselves [DataMember]s, at least for Modify_MERCHANTSENTRY_DESC and the sibling class's Modify_BUSINESSEXPENSE_DESC. So the sender's flags also travel, but the order in which members are read decides whether the setter's side effect or the sent flag wins. That is fragile. The fix should be to stop the setter from raising the flag while the serializer is filling in the object.

I will add a private _Deserializing field. It is set to true in an [OnDeserializing] callback and back to false in an [OnDeserialized] callback, and each affected setter raises its flag only when that field is false. I prefer this over reordering DataMembers or clearing all flags after deserialization. Reordering is brittle. Clearing everything would throw away flags the sender meant to send. Any flag the serializer writes directly through a Modify_ property still gets through, because only the automatic setter side effect is suppressed. After deserialization the value assignment still happens, and setters behave as before. I will apply the same pattern to the sibling model classes that use the same setter style, and those still need a look for other setters I haven't covered. The attributes and StreamingContext need System.Runtime.Serialization, which I expect the file already imports for DataMember; I should confirm that.

A test should round-trip an object through DataContractSerializer and check that each Modify_ flag matches what was sent. It should cover both the case where the sender left a flag false and the case where it was true. It should also assign a property on the deserialized object and check that its flag then becomes true.